Jump nodes built when a jump actor is added for a platform ledge get no ledge connections, so updating such a node before it has been refreshed through the update path misbehaves. Removed jump nodes can also still be processed later, because they stay queued for update. Both should behave correctly.

The add path fills in the ledge, clearance, actor, positions and direction on a new jump node. It never sets ledgeConnections, though UpdateJumpNode reads that field. The doc comment on UpdateJumpNodeForPlatformAndActor even warns that a node updated before any call there needs ledgeConnections set elsewhere. So a freshly added node is fragile. The fix is to set ledgeConnections at creation the same way the ledge is chosen: rightConnections when direction > 0, else leftConnections. Patching UpdateJumpNode to tolerate a missing value would only hide the gap. Once both paths set the field, the comment should say they agree.

On removal, the node is taken out of platformNode.linkedNodes, the actor collection and jumpNodes, but not out of updateQueue. A stale node could then be updated after its platform link is gone, so it must leave updateQueue too. Tests should cover two cases: updating a just-added node with no prior refresh, for both directions, and removing a queued node and confirming nothing updates it afterwards.